Exporting a card builds the output file path by gluing SavePath, a backslash and the card name together. When SavePath already ends with a separator, the path comes out with a doubled separator. On non-Windows separators it is wrong outright. The export file should land at the correct location whatever form the save folder takes.

Right now the export routine makes the path by concatenating SavePath, a literal "\\" and CardName plus ".lorvoto", or "_data.lorvoto" when ImportData is set. That path is passed to SQLiteConnection.CreateFile and also goes into the "Data Source=" part of the connection string. If the folder is a drive root such as "C:\" or was picked with a trailing slash, the literal separator produces a malformed path. System.IO.Path.Combine handles a trailing separator and uses the platform's separator, so I swap it in for both branches and leave the file names unchanged.

I won't normalize SavePath by hand with TrimEnd: Combine already covers that, and it reads more clearly. One edge case is that Combine returns only the second part when that part is rooted. A card name is probably never rooted, but that still needs a look. Other places that build paths with "\\" probably need the same fix. A test should pin down that a SavePath with and without a trailing separator produces the same export file path, for both the ImportData and non-ImportData cases.